Tidy the window-icon loading in the Explorer window. It currently stores the loaded icon and the exception's stack trace in throwaway locals that add nothing. Behaviour should stay exactly the same: load App.ico, and if that fails, trace the complete inner stack trace and carry on.

The icon block sits inside a try. It builds a BitmapFrame from the pack URI for App.ico, stores it in a local windowIcon, and then assigns that local to Icon. The catch does the same kind of thing. It puts the result of ExceptionWriter.GetCompleteInnerStackTrace(ex) into a local stackTrace and passes it to Trace.WriteLine. Neither local is used again, so they are noise.

I'll assign BitmapFrame.Create straight to Icon and pass the stack-trace call straight to Trace.WriteLine. The order of evaluation doesn't change. If Create throws, Icon is never assigned, just as before, and the catch still swallows the exception so the window comes up without its icon. The URI, its UriKind and the exception handling stay the same, and nothing else has to change. A test would only need to confirm that the icon is still set when the resource exists, and that a failed load still gets traced rather than thrown.